The project does not compile cleanly. Many source files reference namespaces that are missing, renamed, or not used at all. This file is one of them. Its using block should import only what it actually needs, so that it builds without the absent libraries and without ambiguous names.

This file's using block pulls in many namespaces: D10IntegrationLib, Ionic.Zip, log4net, Newtonsoft.Json, POS.Devices and POS.Devices.Pax, RJCodeAdvance.RJControls, System.Net.Http, System.Runtime.CompilerServices, System.Collections.Generic, and a static import of OpenPOSCore.POS.Controls.PromotionManager. Several of these probably don't resolve in the current build, and I expect the rest are unused. Any unresolved using is a hard compile error, and extra imports can make type names ambiguous. I'm trimming the block to Axcidv5callerid, System, System.Data, System.Drawing, System.IO, System.Linq, System.Windows.Forms, the static POSLoader import and the Form alias. I'm not stubbing the missing packages, because that would only hide the problem.

The risk is that some code in this file quietly depends on a removed namespace, for example a List<T> from System.Collections.Generic or a JSON call. I still need to check the body for that. The Form alias stays, because it resolves Form to System.Windows.Forms.Form. Other files are being cleaned the same way. The real test is a full build: no unresolved namespaces or types, and no ambiguous-reference errors.